When a COVE file's XML is malformed, the error response file's name comes out wrong if the extension text appears more than once in the file name. For example, "a.xml.xml" yields "a.err.err" instead of "a.xml.err". Only the trailing extension should become ".err", so error responses can be matched to the file they belong to.

The COVE transmitter builds the error file name by taking Path.GetExtension of Nombre_archivo and calling String.Replace with ".err". Replace swaps every occurrence of that substring, so any earlier ".xml" in the name is rewritten too. The other transmitter that writes the send response has the same pattern, and its comment says it copies COVE. Path.ChangeExtension touches only the final extension, so I'll use it in both places rather than trimming the end of the string by hand. A side effect of ChangeExtension is that a name without an extension gets ".err" appended. Under Replace, GetExtension returns an empty string there, which Replace probably rejects.

The target folder logic, rutaDestino with its RutaIn or RutaOut\Respuestas fallback, stays as it is. The manual transmission test should add a pedimento named "ped_0000065.xml.xml", expect four listed files, and assert that "ped_0000065.xml.err" exists under Respuestas.